In the build-slot unlock cost display, the local holding the store configuration is named `globalConfig`, even though it holds the `StoreConfig` taken from the global config. The misleading name makes the cost lookup harder to read. It should be renamed to match what it holds, with no change in behaviour.

The code takes the number of unlocked build slots from `ProgressionManager` and subtracts 3, so the count covers purchased slots only. It then gets the store configuration through `GetGlobalConfig().GetStoreConfig()` and prices the next tier with `GetUnlockBoosterCost(buildSlotUnlocksCount + 1)`. The local is called `globalConfig`, so a reader would expect the whole global configuration object rather than the `StoreConfig`. I am renaming it `storeConfig`. That fits the same kind of cleanup in related code, such as `unlockable` becoming `challenge`, `i` becoming `item`, and `m_maxCredits` becoming `m_credits`.

This is a rename only. The subtraction, the +1 tier offset and the text assignment stay exactly as they are, so there are no new edge cases. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming the displayed cost stays the same. For example, with 5 unlocked slots the label should still show the tier-3 cost.